The UI test for a JO's financial plan built from the gmina's 2026 year checks only the plan header today. It fills in the number and dates, saves, refuses the RIO send, exports and imports. It never enters any Dochody or Wydatki rows on the plan's attachment screens. Because of that, nothing shows that a JO can record plan positions or that those positions reach the gmina's database through export and import. The test should tick both attachments, enter one position on each screen, and confirm the rows are stored both in the JO database and after the transfer to the gmina.

Right now Plan_finansowy_JO_z_roku_gminy_zapisany_i_przeniesiony_do_gminy opens the financial plan with a school selected. It sets uiNumerTxt and the two calendars, saves through _uiZapisz and checks that ErrorList is empty. It then checks the refusal message from _uiPrzygotujDoWyslania and goes through export and import, comparing the header with the zapisany() snapshot. The plan's attachments are never touched. A plan that saved its header but lost its positions would still pass, and so would one whose import dropped them.

The uchwały tests in the other test class already have the helpers I need. WpiszPozycje opens an attachment from the document, adds a grid row through GridEX's non-public AddNewRecord, and types dział 801 and the paragraph and amount. Pozycje reads a document's attachment back from the database as a "dział/rozdział/paragraf=kwota" string. I'd rather reuse them than copy them. That means making both internal static. WpiszPozycje also finds the attachment screen through that class's own Zakladki field. A static method cannot use that field, and the plan is not opened in that tab control anyway. So it should take the tab control from the document itself, via dokument.Parent.Parent, and read that control's SelectedTab. That should still work for the uchwały tests that call it today.

In the plan test, the attachments have to be selected in uiZalacznikiAtr before saving, otherwise the plan has no Dochody or Wydatki to open. The positions go in after the save so the plan already has an identity. I'll use paragraph 075 at 1500,50 and 421 at 700,25. The amounts have non-zero decimals, so formatting and rounding get checked too, and Pozycje formats with invariant culture. Rozdział is expected to come out as 80101. I'm assuming the helper or the plan's układ fills that in. I can't pin that down in this file, so the assertion will make it explicit: "801/80101/075=1500.50 801/80101/421=700.25".

The plan id is read with a single SELECT pl_ID FROM uch_Plan. That relies on exactly one plan existing at each point, first in the JO database and then in the gmina database after the import. The same Dochody-plus-Wydatki string should hold in both places. A small local Func keeps the two assertions identical.

This only works if the gmina's układ offers Dochody and Wydatki for plans, not just for uchwały. The układ configuration test in the other class now expects both planyFinansowe/… and uchwaly/… rows, keyed on Nadkategoria_slo_ID plus Zalacznik_slo_ID. Its row selection also has to pick uchwaly/Wydatki explicitly, since Wydatki alone now matches two rows. Finally, I'll update the summary comment to say the plan is saved with its positions and carries them into the gmina database.